When TriggerDialogue is called again while a previous call is still waiting on its asynchronous retries, two dialogue starts can overlap. The result is a doubled OnDialogueTriggered event and the script playing twice. Only one trigger should run at a time, whether or not the dialogue is replayable.

Right now TriggerDialogue is an async void method. Its only guard is the check for !isReplayable && hasTriggered. It then awaits while it looks up services, such as the InputManager retry loop that logs "Failed to get InputManager service after retries!". During those awaits a second call can get past the same guard. For replayable triggers hasTriggered never blocks a call at all, and even for one-shot triggers hasTriggered is probably set later than the waits. So both calls go on to invoke OnDialogueTriggered and start the script.

I'll add a per-instance in-flight flag and fold it into the early-return check. I set it right after the guard and clear it once the last await is done, before OnDialogueTriggered fires. Nothing after that point yields, so no second call can start in between. Clearing it there, and not at the very end, means the flag can't get stuck if later code throws. I still need to check whether any earlier return path sits between setting and clearing the flag. If one does, it would leave the trigger locked for good. A test should call TriggerDialogue twice in quick succession and assert that OnDialogueTriggered fires only once.